Invitations that other players send through the lobby never reach the invite list, so the player is never told someone wants him in a team room for a copy. Each server invitation should appear in the list like any other invite, showing the inviter and the copy.

The friend data model already keeps a list of InviterInfo entries. It has an AddInvite that takes an InviterInfo, and the context just above it broadcasts ShowInviterUI. It also has RemoveInvite for answered or expired invitations. Nothing turns the lobby's S2CLobbyInviteNtf push into such an entry. So I'm adding an overload that takes the push and maps it onto InviterInfo: the inviter's id, nickname, level, fight score, head icon, matchmaking id and room id. It then hands the entry to the existing AddInvite. That way the list and the UI broadcast keep working the same way no matter where an invite comes from. Registering the push in the net controller makes a one-line lambda enough.

There are two edge cases. A null nickname becomes "". For the copy, I take the full sCopyInfo from sceneDirInfo.GetPvmCopyInfo when the copy_id is known. Otherwise I only set nCopyID on the entry's copyInfo. I still need to check that InviterInfo starts with a non-null copyInfo, or that fallback fails. A test should feed the method a push with both a known and an unknown copy_id, and check that the fields map across and that the entry lands in the list.